On Mono, connecting to the CScreen service fails right after login. The client asks the WCF channel for a cookie container manager so it can attach the jsessionid session cookie, but Mono's channel returns none, and the code dereferences it and crashes. Both the normal login path and the support-user path hit this. The session cookie should still reach the server on Mono, so the app works there as it does on .NET.

Right now, after building the binding `b` and endpoint `e`, both connect paths call `InnerChannel.GetProperty<IHttpCookieContainerManager>()` and add a `jsessionid` cookie for `myAddress` to its `CookieContainer`. Nothing checks for null. On .NET this works. On Mono the property comes back null, so we get a NullReferenceException before `GetUnderlyings`/`GetStrategies` (or `GetCompanies` for support users) can run. Where .NET still returns a manager, I keep that branch as it is.

When it is null, I need another way to send the session. Sending a raw Cookie header with each request works on both runtimes. I'll add an endpoint behavior, `SessionCookieHeader`, that takes the string "jsessionid=" + `mySessionID` and attaches it to every outgoing request. It will live in a separate new file, probably as an IEndpointBehavior with a message inspector that sets the HTTP request property. I set `b.AllowCookies = false` so the transport doesn't manage cookies on its own and compete with the header. That is a binding setting, and the existing client was built from `b` before the change, so I create a fresh `Cscreen_PortTypeClient(b, e)` and add the behavior to it before any call. The same fix goes in both connect methods. To test it, a request made on Mono should carry the jsessionid Cookie header, and the .NET path should still use the container.